Some of our model enums give more than one name to the same value. SiteNavigation has Horizontal and Vertical next to SiteHorizontal and SiteVertical, and FormActionType probably has several names per value too (Composite, CompositeFormAction and CompositeAction, for example). Code across the forms server, repository, import/export and SDK uses whichever name it likes. This makes the code harder to search and read, and converting such a value to a string gives no guaranteed name. Each value should have one name, and every caller should use it, with no change in behaviour.

In the HTML deployer, the horizontal menu deployer is built with (int)SiteNavigation.Horizontal. The non-touch vertical deployer uses (int)SiteNavigation.Vertical. The menu-identity lookup compares siteNavigationToUse against those same two names. The two places that flatten composite actions test action.Identity.ActionType == FormActionType.Composite. They replace an enabled composite with its member actions and drop a disabled one. All of these names are aliases. In SiteNavigation, Horizontal is declared as SiteHorizontal and Vertical as SiteVertical, with SiteVertical = 1. Composite probably aliases CompositeAction the same way.

The trouble is that C# lets several names share one value. Enum.ToString and the serializers then pick one of those names, and which one is not guaranteed, so text output can differ from the name the caller wrote. Searching for uses of a value also misses the other spellings. I could keep the aliases and mark them [Obsolete], but that leaves the ambiguity in place and only adds warnings. Removing them makes the compiler find every caller, so I am removing the alias members and moving callers to the canonical names.

Because the aliases share values with the canonical members, nothing changes at run time. The int passed to NavigationDeployerFactory.CreateNavigationDeployer is the same as before. The horizontal and vertical branches of the menu lookup compare equal exactly as they did. The composite flattening matches the same action type. The touch-enabled branch, which gets kind 3, keeps its own value. One assumption needs a check: that no persisted data or configuration stores these enums by name rather than by number. If it does, deserializing an old name would fail once the alias is gone.

This touches more than the deployer. Every use of Horizontal, Vertical, Composite, CompositeFormAction, RunBusinessRule, ShowNavigation, ShowActionMenu and HideActionMenu has to move to its canonical name. That includes the forms builder, the repository, import/export and the SDK action constructors. FormControlType.TabControl probably needs the same treatment. A full build will show anything missed. For tests, I want the factory to get the same integer kinds for horizontal and vertical menus. I also want a nested enabled composite to still expand into its member actions, and a disabled one to still be dropped.